When an inspection report's status is Reviewed, the findings screen warns that "As the review is complete no new findings can be added", but the add-finding command still stays enabled and users can add findings anyway. The add action should be unavailable for reviewed reports. The other buttons should stay accessible as they are today, so the screen matches what the alert promises.

The status handler first resets AreButtonsAccessible to false and clears AlertMessage. Then, when the template id and report status are present and the status equals the Reviewed key, it sets AreButtonsAccessible to true and shows the alert. The add-finding can-execute check combines inspection state, closed date, the security key permission, AreButtonsAccessible and IsVesselInManagement. For a reviewed report, AreButtonsAccessible is true, so adding is allowed even though the alert says otherwise. That is the bug.

I can't simply set AreButtonsAccessible to false for reviewed reports, because that flag probably drives edit and other buttons that should stay usable. So I'll add a private _isReportReviewed field. The handler resets it alongside the other state and sets it to true only in the Reviewed branch. The add can-execute check then also requires !_isReportReviewed. Resetting it at the top matters: if I don't, a later status change would leave it stuck at true. I should check whether any other command, or a CanExecuteChanged raise, needs to react. The add command probably re-evaluates when AreButtonsAccessible changes, which happens in the same call, but that still needs a look. A test should pin down three things: a Reviewed status disables add while AreButtonsAccessible stays true and the alert text appears; switching to a non-reviewed status re-enables add under otherwise permissive conditions; and a missing TplId or status leaves the flag false.